The UserWorkingTimeDTO constructor takes its WorkTime argument under the one-letter name `w`. Every field it maps reads as `w.Something`, which is hard to scan and search. The parameter should get a descriptive name, so the mapping reads clearly and matches the naming cleanup happening elsewhere. Behaviour must not change.

Right now the UserWorkingTimeDTO constructor copies ten values off a parameter called `w`. They are Id, UserId, RevId, StartDateTime, StopDateTime, StartTerminalId, StopTerminalId, GetTimeAmount(), ServerId and FinishStatus. It formats the dates as "yyyy-MM-dd HH:mm:ss". It leaves stopDateTime null unless StopDateTime is strictly greater than StartDateTime. Nothing is broken. The one-letter name just makes the mapping harder to read, especially on the long stopDateTime conditional. I'm renaming it to `workTime`, the same way SetTerminalId and SetTerminalPass move from `v` to real names. I'm not introducing a local alias or a mapping helper, because that would be more than a rename.

The rename stays inside the constructor. Callers pass the argument by position, so they should be unaffected. Anyone using named arguments with `w:` would break at compile time, so I still need to search the project for that. The comparison, the format strings and the null case must stay exactly as they are. A test that builds the DTO from a WorkTime should confirm this. If StopDateTime is equal to or earlier than StartDateTime, stopDateTime should still come out null, and all other fields should still map one to one.